When a bill-of-quantities row comes in with no serial number (Xh is null), loading crashes instead of finishing. Such rows should go into the duplicate collection flagged as duplicates, while normal duplicate detection keeps flagging the first stored row, so one blank key doesn't abort the whole import.

In the two duplicate branches here, the code flags the already-stored first occurrence with items[model.Xh].Isduplicate = true, and flags the model itself and adds it to col. Dictionary indexers throw ArgumentNullException for a null key. So a row whose Xh is null, which probably reached this branch only because storing it under a null key failed, throws a second time on that line. In a catch block that second exception escapes and the whole load fails. I'll guard only the lookup of the stored row on Xh being non-null and leave the rest unchanged. A null-key row was never stored, so there is no first occurrence to flag. It still gets Isduplicate set and lands in col, so it stays visible.

The same pattern keyed on Xh, QingDanNO and OrderNum appears in other loaders (SubDictionary, tmpDictionary, dic, results, dic2), and those get the same guard. A test should feed a row with a null key and check three things: the load completes, the row sits in the collection, and the row is flagged. A second test should check that ordinary repeated keys still flag both the stored and the repeated row.